The mission tests cover random matches and other missions, but nothing checks that a friend match counts. A friend match here means a battle in a room the player made with "Create", where the opponent joins by invitation. After winning such a battle and coming back to the game, the mission screen should show the friend-match mission done (1 / 1). The random-match mission should stay at 0 / 1. Without a test for this, a regression that miscounts invited games could go unnoticed.

The mission tests already drive the client against the test server, and BattleTests gives me ToMainMenu, a Rival that sends and expects protocol messages, and RealTimeUntil. What is missing is the path through room creation. From the main menu I click bt_play twice, then btnCreate, and wait until RoomCreatorUI is up and LoadingUI is gone. The server then holds exactly one room. The rival joins it by invitation, sending the join with my LoginId and that room's Id, then signals ready. I wait for userReady[1] to become active, start the game, and bring the rival into battle. I win by tapping the numbers 1 to 50 in order. Each position comes from numbers.findPosition and maps to a row/column button name. After that the rival sees 306 and answers it, and the client should reach ResultBattleWinner.

To check the count the way the server stores it, and not from client state, I turn off the tutorial, restart, wait for the main menu and open the mission screen. The test pins two things. txBar_FriendMatch reaches "1 / 1", and txBar_RandomMatch stays "0 / 1". The second check is the edge that matters: a room game must not also count as a random match. If the server does not yet tell an invited room apart from matchmaking, that server code probably needs a look too. The exact message numbers the rival sends may also need checking against how a real invite works.